The convertible-bond control is hard to read and maintain because of redundant casts. The CanConverterQty setter wraps its property-change lambda in an explicit expression-tree cast with a (long) cast inside. The position lookup casts UnderlyingSymbol to IEnumerable<char> before checking whether it is empty. I want this cleaned up to match the tidier style used elsewhere in the UI controls, with no change in behaviour.

At present the CanConverterQty setter passes Set<long> a lambda wrapped in an explicit Expression<Func<long>> cast, and casts the property to long inside it even though the property is already long. The refresh logic passes Stock.UnderlyingSymbol to LinqExtend.IsEmpty<char> through an explicit IEnumerable<char> cast. Neither cast is needed. The Set<long> parameter type already makes the compiler build an expression tree from a plain lambda. A string converts implicitly to IEnumerable<char>. The same clean-up is going through the other UI controls, such as the ActionRangeList and RuleCalType setters, so this file should follow that pattern.

I'm removing only the casts. I'm keeping the explicit generic arguments, even though IsEmpty could infer its type parameter from a string. Behaviour must stay the same. The underlying symbol is used when it isn't empty, otherwise the bond's own symbol. A missing position still gives zero through ?? 0L. The property-changed name must still come out as CanConverterQty. A test should check that the change notification fires with that name, and that the symbol fallback and the zero-on-null quantity work as before.